Two problems in the random event alerts. First, an alert can close too early: when a second alert, whether a stage breakdown or a random NPC event, opens within five seconds of the one before it, the earlier alert's timer still fires and clears the new alert before the player has had time to read it. Second, a random NPC event can pick an NPC that is still entering, even though the availability check ignores such NPCs. Each alert should stay open for its full time, and events should only involve NPCs who are actually free.

At present, showing an alert probably starts a coroutine that waits 5.0 seconds and then calls RemoveAlert. RemoveAlert clears whatever alert is on screen when it runs, and the comment on that wait says this outright. So if ShowStageAlert or the random event path opens a newer alert during the wait, the older coroutine closes the newer one. I could make RemoveAlert check which alert started the wait, but that needs an id or token. Because an alert's only pending work is its close timer, the simpler fix is to call StopAllCoroutines on the RandomEvents instance whenever a new alert opens. In the static ShowStageAlert that means randScript.StopAllCoroutines(). In the event path I stop them just before PickRandomNPC, inside the branch that is taken when an NPC is available. After that, only the newest alert's timer is left to clear the screen. The catch is that this stops every coroutine on this MonoBehaviour. I still need to confirm that RandomEvents runs no other coroutine, such as an event-scheduling loop, that this would cut off.

The second problem is a mismatch between two filters. The hasAvailNPC loop counts only NPCs where !npc.entering && npc.agent.enabled. PickRandomNPC, though, filters only on agent.enabled, so it can return an NPC that is still entering. I am changing PickRandomNPC to use the same predicate as the loop. The call is guarded by hasAvailNPC, so the free list is never empty and free[mot] cannot go out of range. I will also update the comments so they describe the new behaviour.

Tests should cover three cases. Two alerts opened two or three seconds apart: the second must stay visible for a full five seconds after it opened. Several NPCs where only some are entering: PickRandomNPC must never return one of the entering NPCs. And a case where every NPC is entering or riding: no event should fire at all.